Each time the X400 dialog saves, it rewrites the stored X400 tag string and drops the archived A6 entry, because that entry has no field in the dialog. The save should carry the existing A6 value forward unchanged so the archived data is not lost.

Right now the save path builds sX400String only from the fields in the dialog's list, joining the entries with ";". It then writes the result with m_oTreeNode.SetPropertyValue(m_sX400, …). The comment already says that fields not in the list, such as the archived A6 entry, are dropped on every rewrite. That is the loss I need to stop. The dialog has no field for A6, so nothing on the form can supply its value.

Before I write, I will read the current stored values with oCLI.GetCustomerDialogX400Information into a SortedList. I look for the key matching CX400Tags.PD_A6 and append it as CX400Tags.PD_A6 + "=" + value, adding a ";" only if the string is non-empty. If the read fails, or A6 isn't present, the string stays as built. I'm preserving only A6, not every unknown key, because only that one is called out. I also reuse the loop counter i. A test should check that a stored A6 survives a save and that no stray leading separator appears when the dialog fields are empty.